Calling the card's effect and tween helpers in the battle game state takes too much boilerplate. PlayFXAction, PlayFXActionDelayed, TweenToTransform and ScaleTo make every caller spell out all of their trailing arguments. That includes the common "no data, target is not a child, destroy when done, no callback" case for effects, and a zero delay or false flags for tweens. Call sites are noisy and easy to get wrong. I want callers to be able to leave out these trailing arguments and get the usual behaviour, while existing calls keep compiling and behaving exactly as they do now.

Right now PlayFXAction takes a path plus a PropertyList, two bools and a TweenCompleteDelegate, and every argument is required. Its summary already says a null callback passes null through, so null is a meaningful "none" value. PlayFXActionDelayed wraps the callback the same way and adds a trailing delay. TweenToTransform forwards the destination's position, localScale and rotation.eulerAngles to TweenTo, together with delay, useTimeAsSpeed and updateRotationBasedOnVelocity. ScaleTo takes a time and a delay. Because nothing has a default, callers pass literal nulls, falses and zeros.

The simplest fix is C# optional parameters on the trailing arguments. For PlayFXAction the defaults are data = null, targetIsChild = false, destroyOnComplete = true and completeCallback = null. I pick destroyOnComplete = true because a one-shot effect that cleans itself up is probably the normal case. That is worth checking against existing call sites before settling on it. For PlayFXActionDelayed only delay can take a default, 0, since the parameters before it stay required. For TweenToTransform, delay = 0, useTimeAsSpeed = false and updateRotationBasedOnVelocity = false. time stays required because there is no sensible universal duration. ScaleTo gets delay = 0.

I prefer optional parameters to extra overloads. Overloads would multiply signatures and risk ambiguity between the bool and float positions. Defaults keep one method per operation, and every existing positional call still binds exactly as before. One thing to watch: default values are baked in at the call site when it compiles. That only matters if another assembly calls these methods. Here they are probably all in the same client assembly, so it should be fine. Other files may also want to drop their now-redundant arguments, and some may have been changed alongside this one. I also need to confirm that no overload elsewhere, for example one of TweenTo or ScaleTo, becomes ambiguous once these defaults exist.

A test should pin down two things. First, PlayFXAction called with only a path behaves like a call with null data, targetIsChild false, destroyOnComplete true and a null callback. Second, a tween call without delay starts immediately, with useTimeAsSpeed treated as false and no velocity-based rotation. Explicit calls that pass every argument should behave exactly as they do today.